On Windows, rendering a document to PDF goes wrong when it uses Calibri, Calibri Light or Segoe UI Symbol, all families this library names. PDFsharp 6 cannot resolve them on its own, even though they are installed. These fonts should render from the installed Windows fonts.

Before rendering, the method registers the code-pages provider. On Windows it also sets GlobalFontSettings.UseWindowsFontsUnderWindows so PDFsharp 6 looks at the installed fonts. That is enough for whatever families PDFsharp's platform resolver knows, but the library also names Calibri, Calibri Light and Segoe UI Symbol, and the platform resolver does not know those. So I am adding an IFontResolver in the Models namespace. It maps those three families to their face files in the Windows fonts folder and reads the .ttf bytes from there. Every other family is handed to PlatformFontResolver, so nothing else changes. Calibri Light has no bold face, so bold is simulated for it.

I only install the resolver when FontResolver is still null. That way a resolver the caller set earlier is never overwritten. Tests should render text in each of the three families, including bold and italic, and check that a resolver set earlier stays in place.